When a quest is instantiated with parameters, its stages' conditions are not parametrized. They still point at the template's conditions, so values like repeat counts or targets keep their unresolved form. Each quest instance's stage conditions should already carry the resolved parameter values, as reward and text do.

Right now the stage-building code in Quest copies `queststage.conditions` by reference. The comment says Condition.Instantiate does the parametrizing, but nothing on this path calls it. Reward, text and textArgs all go through QuestParameters.Apply with the parameters, content and profile. Conditions are the odd one out. So every instantiated quest shares the template's condition objects. Callers that want concrete values have to remember to call Instantiate themselves. Also, any mutation of a stage's condition would probably leak back into the template.

I'll build the list by mapping each template condition through `condition.Instantiate(content, profile, parameters)` and collecting the results with ToList. This gives every stage its own parametrized list, consistent with the other fields. An empty condition list just maps to an empty list.

The PlayerModelTests case that called Instantiate on `quest.stages[0].conditions[0]` should now read the condition directly. It should still expect repeat 3, eval_last 5 and target "knight", which pins down that instantiation parametrizes conditions. Other call sites that call Instantiate on stage conditions again probably need a look, since they would now parametrize something that is already instantiated.